The generic item-list view model gives derived classes no way to tell whether the list's first load has happened yet. It cannot tell background loading work that the view model has been cleaned up, so that work can stop. It also cannot apply a batch of item changes without raising a notification for every single one. The other view model base is gaining a first-load flag, and the list version should offer the same things so derived view models behave consistently.

Today the class already keeps a private _suppressNotification field, but derived classes cannot reach it. So a subclass filling or replacing many items fires a notification per change and cannot batch them. Cleanup releases the cancellation token, clears the busy state and drops the selection callback, but it leaves no flag behind. Async code that outlives its own token therefore has no cheap way to see that the view model is finished. I plan to add a first-load flag that defaults to true and is set through Set, so views can bind to it and get change notification, matching the other view model base. I also want a read-only clean flag that Cleanup sets first, before anything else is torn down.

For batching I will wrap the existing field in a protected property rather than make the field public. Turning suppression off then calls RaiseReset, so listeners get one reset covering everything that changed in between. The setter returns early when the value does not change, so turning it off twice, or off while it is already off, raises nothing extra. Turning it on and back off with no changes still raises a reset, which I accept. The clean flag never goes back to false, since a cleaned-up view model is probably not reused. Tests should pin down that one on/off cycle raises exactly one reset, that the flag is true after Cleanup, and that the first-load flag starts true and notifies when it is cleared.